The filing document data class still has two flags, IsHidden and IsReplaceDuplicates, and a static list of special-function choices, TableSonderfunktion. These appear to be left over from an earlier way of filing documents. The constructor still sets the flags, CopyFrom still copies them, and the choice list is still built, so readers assume they control something. I want the flags and the choice list removed from this class so its public surface shows only what filing really uses. Everything else the class does, including defaults and copy behaviour, must stay as it is.

The class currently declares IsHidden and IsReplaceDuplicates as plain auto-properties. The constructor sets both to false next to Sprache and Herkunft. CopyFrom copies them from the source along with the Info fields and Herkunft. Beside the other combobox tables, such as the Dateiformat one, there is a static TableSonderfunktion getter. Each call builds a new ObservableCollection of DataCombobox entries for eSpecialFunction, and its summary notes that FibuBelegDatenuebernahme is left out on purpose. None of these members does any work inside the class itself. Their values are stored, copied and offered, and that is all.

The problem is that this state has outlived its purpose. A flag that is initialised and carried through copies looks meaningful, and the next person may wire behaviour to it or keep it in sync for no reason. The special-function table is the same: a combobox source that looks usable but is probably no longer bound by any view. I am removing the members outright. The other option is to mark them obsolete or leave them with a comment, but that keeps the misleading surface, and nothing here needs a transition period.

There are some risks to check before I delete anything. The C# compiler will report any remaining code reference to IsHidden, IsReplaceDuplicates or TableSonderfunktion, so the build covers those. XAML bindings are different, because they fail silently at runtime. I still need to search the views for a binding to TableSonderfunktion or to either flag, including any x:Static reference. The class may also be serialised, for example when it is persisted or sent between client and server. I need to check that no stored payload or contract depends on these two members being present. Most serialisers skip unknown members on read, but that is worth confirming for the one used here. The translation keys used only by the removed table, such as Combobox-ManuellZuordnen or Combobox-FibuBelegSonstiges, may become unused. I will check whether anything else uses them before deciding whether to drop them.

Everything else in the class stays as it is. Sprache still defaults to deutsch, Herkunft still defaults to Unbekannt, and CopyFrom still copies InfoNettoverdienst, InfoAuszahlungsbetrag and Herkunft. Barcodes is still filled in place, so references to that list stay valid. The existing comment still applies: Barcodes must be non-null, and a null source.Barcodes makes AddRange throw. I am not changing that behaviour. The other combobox tables, including the Dateiformat one, remain. This cleanup goes in alongside other changes, such as the overtime-payout approval model now deriving from the time-correction approval model, but it has no dependency on them.

A test should first confirm that the solution builds and that views load without binding errors for the affected screens. For the class itself, it should check that a new instance still has Sprache set to deutsch and Herkunft set to Unbekannt. It should check that CopyFrom still carries over the remaining fields and Herkunft. It should also check that CopyFrom keeps the same Barcodes list instance while replacing its contents. If serialisation is involved, a round-trip test of a stored document containing the old fields should show it still loads cleanly.